The MQTT port 8883 is written out as a bare literal in more than one place: the per-robot session's default port, and the `robotPort` setting in a second file. If the port ever changes, someone has to find and fix every copy, and a missed one would make new links dial the wrong port without any warning. I want a single shared definition of the default robot MQTT port that both places use. While this area is being touched, the local variables in the command, settings and link code should get clear names, and the leftover intermediate copies there should go. Behaviour must not change.

In the session class, `_port` starts at the literal 8883 and can be overridden through the `port` setter. Another class has a `robotPort` property that also defaults to 8883. The two numbers only agree because someone typed the same value twice. The MQTT port is discovery-related knowledge, so I'll make both defaults read `RoombaDiscovery.cMqttPort`. That way there is one definition, and anyone searching for it lands next to the discovery code. Before relying on it I need to confirm that `cMqttPort` exists there as a compile-time constant equal to 8883. If it doesn't, I'll add it with exactly that value so nothing changes at runtime. Both initializers are field and auto-property initializers, so a `const` or a static field both work. Explicit assignments to `port` or `robotPort` still win as before.

I thought about having the session read its default from `robotPort` on the other object. That would tie the session to an instance it doesn't own and change when the value gets resolved. Pointing both at the constant is simpler and keeps the defaults independent.

The rest is naming cleanup with no change in behaviour. In the link method, the delegate returned by `ReleaseSession()` is stored in a variable just called `action`. It holds the teardown for the previous session and runs outside `_sync` before `tcp.Link(ip, port, false)`, so I'll name it `release`. The ordering stays exactly as it is: capture the release under the lock, then invoke it before dialling the new link. The early return when an already-linked session has the same address and `wasRefused` is false also stays.

In `command` and `settings`, a `JObject` is built as `jobject` and then copied into `jo` before being serialized. The copy adds nothing. I'll build a single `message` object and pass `message.ToString(Formatting.None)` to `_mqtt?.Publish`. Everything else stays the same: the keys in their current order, the Unix timestamp, QoS 0, retain false, and the `?? false` that returns false when there's no session. The keys and topics come from `SOLNOTECPlatform.decodeString` calls with fixed ids. I'll leave those calls untouched and not try to interpret them.

For tests, I'd check that a new session reports `port` equal to `RoombaDiscovery.cMqttPort`, and that the constant is 8883, so a change to the constant is a deliberate, visible decision. I'd also check the matching default on `robotPort`. For `command` and `settings`, a test with no MQTT session should return false. With a fake MQTT client, the published payload should be identical to what was produced before, key order included. A relink test should confirm that the previous session is released before the new TCP link is attempted.